Several methods in the Commerce UI REST handler store a value in a local variable only to return or use it on the next line. Examples are the `list` result in the store listing and `nameOfTheQuery` in `ProcessQuery`. This noise makes the code harder to read and should be cleaned up without changing any behaviour.

The store-listing method builds `items` from the children, passes them to `base.Rest`, assigns the result to `list`, and returns `list`. `ProcessQuery` upper-cases the query into `nameOfTheQuery` and switches on it. Neither local adds meaning. The comment above the switch already says that names match case-insensitively, so the variable name explains nothing more. I return `base.Rest(items)` directly and switch on `query.ToUpperInvariant()` inline. The same cleanup goes into the other UI files (localization lookup, view state, sales report) so the codebase stays consistent.

Each value is still computed exactly once and in the same order, so behaviour is unchanged. That includes the invariant upper-casing, which keeps "getAllMarkets" matching "GETALLMARKETS". A null `query` would still throw at the same point. A test should check that mixed-case query names still reach the right case, and that the store listing returns the same result for the same children.